When importing translations for a new language from a CSV file, texts that themselves contain the list separator character (for example a comma or semicolon inside a sentence) are matched or read incorrectly. The importer should assign the full translated text to each entry, separators and all.

The import loop walks rowList and splits each row on CultureInfo.CurrentCulture.TextInfo.ListSeparator. It then checks that there are at least three fields and that the first one equals expandableObject.Key. When the English text or the translation contains the separator, the split produces extra fields, so the columns no longer line up and the translation is cut or taken from the wrong field. My fix is to first build the expected row start: the key, a separator, the English value from Values["EN"], and another separator. If a row starts with that prefix (ordinal comparison), everything after it is the translation for _lastlyAddedLang. That keeps any separators inside the text.

I keep the existing split-based branch as a fallback, probably for rows whose English column differs from the current value. A test should import a row where both the English text and the translation contain the separator, and check that the whole translation is stored. I also need to check what happens when Values has no "EN" key, because the indexer would probably throw there.